Calling AttachWorkArea a second time with a different work area leaves the view still subscribed to the old work area's SelectionChanged event. Selection changes in a discarded work area then keep driving this view. Re-attaching should cleanly move the subscription to the new work area.

Right now AttachWorkArea overwrites this.workArea and adds OnSelectionChanged to the new control's SelectionChanged. It never detaches from the previous control. The doc comment even admits that a second call leaves the old handler attached. So selection changes on a stale work area still reach OnSelectionChanged. The old control also keeps a reference to this view, which probably holds the view alive longer than intended. The fix is to unsubscribe from the current work area, when there is one, before assigning the new one. The null check covers the first call, when no work area exists yet. Removing a freshly constructed EventHandler works because delegate equality compares target and method, so no stored delegate field is needed.

Attaching the same control twice now ends with exactly one subscription instead of two, which is also desirable. Passing null is still not guarded, and I'm leaving it that way. I'll update the doc comment to describe the new behaviour. A test should attach A, then B, raise SelectionChanged on A and check that the handler does not run. Raising it on B should run the handler exactly once.